In the code that appends a custom tier to the stored tier list, the local variable is named arrayList2. The name says nothing about what the list holds, which makes the save path hard to follow. Give it a descriptive name and keep the behavior exactly the same.

The method reads the stored list from EncryptedSettingsStore under the key from PackedStringReader.ReadString(2584). If the result is null, it starts a new ArrayList. It then appends tier.ToDictionary() and writes the whole list back under the same key, which the comment says is the key LoadCustomTiers reads. The only issue is the variable name. arrayList2 hides that the list holds the tiers that are already persisted. That matters because a reader has to see that it is read again right before the append. The same cleanup is going into nearby files, which now use names like deltaX/deltaY and topLeft/bottomRight.

I'll rename it to storedTiers and touch nothing else. The null check, the append order, and the key lookup for both the read and the write stay exactly as they are. This is a pure local rename, so no other callers need to change. The existing save/load round-trip is enough to check it. A saved tier should still show up through LoadCustomTiers, and a first save with no stored list should still create one.